The version-up dialog's Update and Install buttons refer to VERSIONUP_TYPE.DL_UPDATER and DL_INSTALLER. The enum's members no longer carry those names, so the form won't compile. The buttons should keep starting the updater and installer downloads under the enum's current names.

Today the btnUpdater and btnInstaller click handlers are lambdas that call this.Download with VERSIONUP_TYPE.DL_UPDATER and VERSIONUP_TYPE.DL_INSTALLER. The enum's members are now named UPDATER and INSTALLER without the DL_ prefix, so these references break the build. Other spots in the project are being moved to renamed constants in the same way: BOOL_YES_NO.Yes becomes YES, and PaperOrientation becomes PRINT_ORIENTATIO. I'm treating this as the same kind of fix.

I'll change only the enum member each handler passes. Layout, captions and the Enabled = false initial state stay as they are. Adding aliases back into the enum would mean keeping two names for one value, so I won't do that. I still need to search for other uses of DL_UPDATER and DL_INSTALLER, probably inside Download itself or in the version-check code, and confirm that UPDATER and INSTALLER map to the same downloads. A check should confirm that each button, once enabled, downloads the right package.